Any signed-in user can currently delete an MRB or a lot disposition through Home/DeleteItem, even one they did not create. Only an administrator or the document's originator should be able to delete these documents. Everyone else's request should fail and the document should stay in place.

At present DeleteItem parses the document type and, for MRB, calls mrbDMO.DeleteMRB straight away, and for LotDisposition it calls ldDMO.DeleteLotDisposition. It never checks who is asking. The rule I want is simple: an admin or the originator may delete. I read the user ID and the IsAdmin flag from the session once, before the switch. For non-admins I load the item and compare its OriginatorID with the user. I reuse the existing getters, mrbDMO.GetMRBItem and ldDMO.GetLotDispositionItemForRead, rather than adding a new DMO query. Both need the user ID and an out ITAR value, so I declare a throwaway isITAR.

Admins skip the lookup entirely. When permission fails I throw an exception, which should make the request end with a non-OK response. The cast of Session["UserID"] assumes the user is signed in. The ECN branch and the other types still need a look.

The test should pin down that Beth, who has the lot disposition pending but did not create it, gets a non-OK response. The admin's delete should still succeed afterwards.